The query viewer tests cover only one fixed query layout, with campus as the first column and type as data. Two behaviours have no test. The first is the attribute-values lookup with a text filter when a student has no campus: the null entry must not count toward the value count or the page count. The second is a table page whose data field is split by another column (ForEach), including a null split value. I want both pinned down so regressions in null handling and pivoting show up. The existing tests must keep working unchanged.

The test class builds its fixture in one parameterless Setup. It resets the database and sets the site key. It writes the private metadata file and a QueryViewerQueries.xml whose query text is the encrypted SQL selecting campus, student and type as F1, F2, F3. The field list comes from the Field helper, campus and student as Rows and type as Data. It then inserts three students. Both the SQL and the field list are hard-coded inside that method. So any test that needs a different column order, or a different field definition such as a ForEach split, cannot reuse the fixture.

The simplest fix that keeps every existing test untouched is an overload. It is Setup(string sql, string fields), and it takes the body. The old parameterless Setup then calls it with exactly the SQL and field concatenation it uses today. Callers of Setup() see the same XML and the same rows. I considered copying the fixture into each new test instead. That would duplicate the folder and file writing, which is the part most likely to change, so the overload is better. The seeded inserts stay inside the shared body, because both new tests want the same three students plus one extra.

The first new test is about attribute values. After the normal setup I insert a fourth student, A004, with a NULL campus. I then ask attributevalues for F1 with PageSize 1 and Filter "1". The filter should keep only the value 1. The null campus is left out of the page, so it must also be left out of ValuesCount and PagesCount. I assert the whole JSON: ValuesCount 1, PagesCount 1, PageNumber 1, Null false, NotNullValues ["1"]. PageSize 1 matters here. If the null were still counted, the count would be 2 and the pages 2, so a page size of 1 makes that mistake visible in the page total.

The second test is about pivoting. I reorder the SQL so type is F1, student F2 and campus F3. Campus sits to the right of the data field it splits. The Field helper probably emits `<Field Aggregation="Sum">` by default. For the type field I inject a ForEach attribute holding F3, encrypted with the site key the same way the query text is. For the two Rows fields I strip the Aggregation attribute, since a grouping field should not carry one. This uses the existing helper through string replacement, which keeps the helper itself unchanged.

The edge case that matters in the pivot is again the null. A004 has no campus. The expected numbering puts it first, so F1_1 is the null campus, F1_2 is campus 1 and F1_3 is campus 2. Each record should carry only the pivot column for its own campus. The expected page has RecordCount 4 and PageCount 1, with the records in student order. A001 has F1_2 of 2, A002 has F1_2 of 1, A003 has F1_3 of 1 and A004 has F1_1 of 1. I assert this with Contains on the full Recordset fragment, as the existing pagedatafortable test does.

Nothing outside this test file needs to change for the tests themselves. If either assertion fails, the null handling in the attribute-values count or in the ForEach column numbering would still need a look on the service side. The tests should pin down three things: the unchanged default fixture, the null-free count and pages under a filter, and the exact pivot column names and values including the null bucket.